The three font-picking handlers in the HTML editor form (FontToolStripMenuItem_Click, MenuItem26_Click and MenuItem25_Click) are hard to read. The dialog variable has a meaningless name, and each catch block holds a local copy of the exception that is never used. This is a readability cleanup, so font selection must behave exactly as it does now.

Each of the three handlers creates a FontDialog held in a variable called aaa. Two of them show the dialog and copy its Font into TextBox1 no matter which button the user pressed. MenuItem25_Click copies the font only when ShowDialog returns DialogResult.OK. Every catch calls ProjectData.SetProjectError, then assigns the exception to ex2, which is never read, then calls ProjectData.ClearProjectError. The name aaa says nothing about what the variable holds, and ex2 is dead code that probably draws an unused-variable warning.

I'll rename aaa to fontDialog and delete the ex2 assignment in all three handlers. Nothing else changes: the SetProjectError and ClearProjectError calls stay in place, and so does the difference between the unconditional assignment and the OK check. Making the first two handlers respect Cancel, or merging the three near-identical bodies into one helper, would change behaviour or structure. That is a separate decision and does not belong in a rename. No test is really needed beyond a build. A quick manual check should pick a font through each menu entry and confirm it still lands on TextBox1, and that cancelling in MenuItem25 still leaves the font untouched.